Several test classes each build a splineMove on a two-point PathManager path by hand, creating the waypoint transforms and setting their positions one by one. This boilerplate is repeated and easy to get subtly wrong. Every test that needs a moving object should set up its path the same short, shared way.

Right now the sniper level test builds a PathManager named "Path" + i for each prisoner, makes two transforms "A" + i and "B" + i, places them at z 30 and 60, then adds a splineMove and wires pathContainer by hand. The guard patrol and runner setups in PrisonBreakTests do the same kind of wiring, and CarAndEndingTests already has a private static Mover that takes a GameObject and a params list of points. Rather than copy that helper into each class, I am moving it into the abstract Scene base as a protected static. Scene then needs a using for SWS, and CarAndEndingTests loses its private copy.

With the shared Mover, each prisoner's setup shrinks to one call, and I still set speed and enabled on the returned mover. The path object is now named after the prisoner plus "Path", and the points are all called "Point". That is probably harmless as long as nothing looks them up by name, but it is worth checking. Guard gains optional path points and keeps a plain splineMove when none are given. The existing tests should still pass unchanged, which confirms the paths end up at the same positions.